Two problems on the auto bill payments screen. If the list opens empty, searching later never fills it, even when the server now has plans, for example ones another company user just set up. When editing a monthly plan, the cycle spinner lists days instead of months. Typing an occurrence count that is not a usable whole number crashes the app instead of leaving the expiry date alone.

Today `updateAdapter` creates the `FutureRecurBillPayAdapter` only when the first response has rows. It attaches the item, detail, history and scroll listeners in that same case. With an empty first result it only shows the information layout, so a later search has no adapter to fill. I'll always build and attach the adapter, and still show the information layout when the list is empty. I won't try to create the adapter lazily on each search, because that would split the wiring in two places. On the edit screen, the unit's handler skips selections made in code. So when a month plan loads, `cycleTime` still holds the day list and `payCycleValue` indexes the wrong list. For any unit other than day, I'll reinitialise the spinner with the month list before selecting. The occurrence handler calls `int.Parse` with no fallback.

I'll switch it to `GetOccurrenceCount(showDialog: false)` and return early when the cycle count comes out below zero. An entry of "1" still gives zero cycles, so the expiry equals the next execution date. The tests should pin three things. First, a list that opened empty (information layout shown) gets 12 rows after a search once plans exist. Second, the monthly plan AP1001 shows 12 cycle entries. Third, entering 3 moves the expiry to 25/3/2027, while 0 and an overflowing 99999999999 leave it there. Each test also checks that nothing crashed.